The extracting-player tests still carry leftover debugging. Every run appends status lines and result rows to a fixed log file under /tmp. That clutters the machine, assumes a Unix-style temp directory, and has nothing to do with what the tests check. The row-formatting helper also takes the site address as an argument even though every test passes the same site. One stop condition guards against a case the tests should not need to cover. The wanted outcome is tidy tests that touch only their own working directory and read plainly.

The shared Run helper wires the engine's events and then polls until the project finishes, the stop predicate fires, or 120 seconds pass. Besides collecting rows into the list the tests assert on, it attaches two more handlers. One writes each onStatus message with a timestamp to /tmp/ep-status.log. The other writes each onNewResult row there too. These were diagnostics for chasing timing, and they are not part of what the tests assert. I'll drop both. The rows list, the onNaturalyFinished flag and the loop stay exactly as they are, so the assertions see the same data.

Row is static and takes site as a parameter, but its callers always pass the test class's own site. I'll make it an instance method that reads the site member directly. That shortens the call in the books-list test and the parameter-override test without changing the string it builds: author, link, price, sheet and title, in that order. Keeping it static with the argument would also work, but the argument adds nothing. The file check for downloaded sheets, which uses the site's port, is not affected.

In the stop test, the predicate checks whether e.Results is null before reading Count. I'd rather it read only Count, on the expectation that Results exists once the engine has started. The predicate is polled right after Start, though, so I still need to look at SearchEngine to confirm Results is set up by then. If it isn't, the test would throw instead of waiting. After the cleanup, the tests should pass unchanged and leave nothing outside their own directory. The stop test should still show that stopping after the first row keeps the run from finishing.